In the custom-drawn toolbar, buttons with text aligned to the right draw their image a few pixels from the control's left edge, not inside their own button. A button with a negative ImageIndex makes painting fail. Images should sit in their button, and negative indices should just draw nothing.

The painting code guards the image lookup with tbb.ImageIndex < ImageList.Images.Count, and its own comment admits that a negative index is not caught. A button with no image assigned probably carries a negative index, so ImageList.Images[tbb.ImageIndex] is reached with a bad index and painting throws. I add a tbb.ImageIndex >= 0 check to the same condition, which makes such a button behave like one whose index is too large: its image is skipped and the fill and the rest of the drawing still run. Tests should cover a negative index, an index equal to Count, and a valid index.

The second fault is in the text-alignment switch. For ToolBarTextAlign.Right it sets point.X = 3, an absolute coordinate, so every right-aligned button after the first stacks its image at the far left. Offsetting from the button's rectangle, r.Left + 3, keeps the stated 3-pixel inset while tying it to the button. The Underneath case assigns point.Y = 3 the same way. I am not changing it here, but it still needs a look for the same reason. A test should check that each right-aligned button's image lands at its own left edge plus 3.